When I open an existing PDF portfolio, its folders lose their collection item data and thumbnail images. The folder's attributes come back empty and the thumbnail comes back null, even though the file contains both. Loaded folders should show their stored /CI attributes and /Thumb image so that reading or editing a portfolio keeps this information.

The internal PdfPortfolioFolder constructor that wraps an existing dictionary only stores it in _container and then builds the child folder collection from the /Child chain. It never reads /CI or /Thumb. That leaves _portfolioAttributes and _thumbnail unset for every folder loaded from a file, which is why they come back empty. The fix is to read both entries at construction time. If /CI resolves to a dictionary, I wrap it in a PdfPortfolioItemAttributes. If /Thumb resolves to a stream, I create a PdfImage whose ImageStream is set to it. I read them eagerly, before the subtree is built, to match how the constructor already treats the children.

Each entry is checked with an `as` cast. A missing key or a value of the wrong type then just leaves the field null, and the constructor does not throw. The companion collection code now writes /D when DefaultItem is set, so both directions stay in sync. A test should load a portfolio whose folders carry /CI and /Thumb and check that both appear. It should also load a folder that has neither and check that construction still succeeds.